While a user-data backup is running, AlviZo can start and interfere with it, because nothing tells it a backup is in progress. During a restore, App already keeps AlviZo from starting. Backup should do the same, so that AlviZo waits until the backup has finished.

Today the backup entry point builds a QuietProgress and hands it to a SettingsManager to run the backup. It creates no signal that another process could see. App already holds a named handle keyed on CLSID_Restore during a restore, and AlviZo probably checks for that name before it starts. The simplest fix is to follow that convention. I will create a named manual-reset EventWaitHandle called Global\{CLSID_Backup} and hold it in a using block around the SettingsManager work, so it is released when the work finishes or throws. The name comes from GUIDS, so GUIDS has to become public and the file needs usings for System.Threading and IxteTo.GuidsDefinitions.

A few things still need checking. The "Global\" prefix may need privileges that a non-elevated session lacks. AlviZo has to actually look for the backup name and not only the restore one. A test should pin down that the named event exists while the backup runs and is gone after it completes or fails.